The county, climate-zone and coast lookups can return wrong or inconsistent answers, or fail, when a caller runs one while another thread reloads the same polygon list. Each lookup makes sure its polygons are loaded while holding a lock, but then searches the list after the lock is released. A concurrent preload can clear and refill that list during the search. Lookups should always see a complete, stable set of polygons, so results under concurrent use match results from a single thread.

Today GetCountyCode, GetClimateCode and the coast check each take their own lock (_countyLock, _climateLock, and a lock around loadCoastPolygons). Inside the lock they load the polygons if needed. The FirstOrDefault/IsPointInside search over _countycodepolygons, _climatezonepolygons or _coastpolygons then runs after the lock is released. The existing comment in GetCountyCode already says that a preload can clear the list and refill it at the same moment. The enumerator can then see a half-filled list, or throw because the collection changed during enumeration.

The smallest fix is to do the search inside the same lock that guards the load. For the two code lookups, I declare retval before the lock, assign it inside, and leave the null check and mapping outside, since they only touch the local. For the coast check, I move the return inside the lock block. I also rewrite the county comment so it describes the new behaviour. Copying the list to a snapshot under the lock would also work, but it allocates on every call. It also only helps if the preload builds a new list rather than clearing the shared one. Holding the lock for the scan serialises lookups, which seems acceptable for point-in-polygon checks. I still need to check that every preload path takes the same lock object, or the reader lock will not exclude it.

An empty list still gives null or false as before. A test should run many lookups against repeated preloads on parallel threads. It should assert that no exception occurs and that results match a single-threaded baseline.